In the code that sends status-change notifications to sources, several local variable names are misspelled Polish words. `daneUzytkonikow` should read "daneUzytkownikow", and `zmienajacy` should read "zmieniajacy". These typos make the code harder to search and read, and they look careless next to correctly spelled names such as `IdUzytkownikaZmieniajacego`. The names should be corrected to the proper spelling. Behaviour must stay exactly the same: the same user lookup, the same filtering of ids, and the same assignment of the assigned and modifying users on each notification.

The notification routine collects user ids from the change log entries through `GetUzytkownicyZeZmian`. When that list is non-empty it fetches user details once from `_uzytkownicyPoid.PobierzDaneUzytkownikow`. Otherwise it falls back to an empty `List<DaneUzytkownika>`. The result is held in a local called `daneUzytkonikow`, which is missing a "w". For each change, that collection is searched to set `Przypisany` and `Modyfikujacy` before `PowiadomOZmianieStatusu` is called. Inside `GetUzytkownicyZeZmian`, the local `zmienajacy` holds the positive `IdUzytkownikaZmieniajacego` values, and it is missing an "i". Neither typo affects behaviour. They only hurt readability and make grepping for "Uzytkownikow" or "Zmieniajacy" miss these spots.

I am renaming the two locals to `daneUzytkownikow` and `zmieniajacy` and updating every reference. The first is read in the two `FirstOrDefault` lookups. The second is used in the `Any()` check and the `AddRange` call. Both are method-local, so nothing outside these methods depends on the names, and there is no public surface or serialization to worry about. I am not touching `użytkownicy`, which uses a diacritic unlike the neighbouring names. It is spelled correctly, and changing it is a separate style question. The other filters, such as `x > 0`, and the comments about ids of 0 stay as they are. Related typo fixes elsewhere in the codebase, like `skladnoki`, `funckjaId` and the cryptic `znw`/`odww`, follow the same spirit and can go alongside.

Since this is a pure rename, the compiler is the main check: any missed reference fails the build. Existing tests for status notifications should still pass. If I add one, it should show that a change with an unassigned user (id 0) still gets null for `Przypisany`. It should also show that a positive modifier id resolves to the matching user.